In the Marbles race, the player count picked in the lobby is ignored. The scene always sets itself up for two players on a local machine and one when networked, whatever was chosen. A player who chooses one player still gets player two's rig and a second marble, and the board stays put while the lone marble rolls away down the track. A one-player choice should race exactly one marble, starting on the left lane. Player two's rig should appear only when two players were chosen, and the board should follow player one's marble once it spawns.

Right now `MarblesScene` overwrites `MultiglassesLobby.desiredPlayerCount` itself: 1 when networked, 2 otherwise. That line is why the lobby's choice never reaches the race. Both rigs from `MarbleRig` are always built and left active. The one-player spawn set puts its single spawn at x 0, while the two-player set uses -1 and 1. Nothing moves the game board, so with one player the marble simply leaves the board behind.

First, I drop the override so the lobby's value stands. The networked path relied on that line to force 1, so I still need to check that whoever starts `MarblesNetworked` sets the count, or that the default is right there. Second, I avoid branching on the count while building the scene. The scene is built before the count matters at runtime, and `MultiglassesInit` already switches its `PlayerTwoObjects` on only for two players. So I register `players[1]` in that list on the component under `round.Root`. That keeps one mechanism in charge of player two across scenes. Third, I add the `boardfollow` component to player one's current game board, taken from `round.TiltFive.playerOneSettings.gameboardSettings`. The board then tracks player one's marble once it spawns. I still need to confirm how that component finds the marble.

For the spawns, I stop special-casing the first set, so every set lays spawn i at x = i*2 - 1. Player one then starts on the left lane whether alone or beside player two, and two-player positions stay as they were. The header comment should say that player two's rig exists only for two players and that the board follows player one.

The tests must now set the count themselves, because the scene no longer does. `StartRace` should take a player count that defaults to two and assign it to `desiredPlayerCount` before loading. A new test starts a one-player race, pushes player one's stick forward and runs for two seconds. It should then pin down four things: no second avatar exists, `PlayerManager_Marbles.m_players[1]` is inactive, the first avatar has moved past z 3, and the GameBoard's position equals that avatar's. The existing two-player tests should still pass unchanged through the default.